Several ClientApi source files import namespaces they never use, such as the Send and Remittance FileIO namespaces, Business.Control.MultiPayment, ClientApi.Validation.Common and Properties. The dead imports clutter the files, hide which dependencies each API class really has, and make namespace clean-ups harder. Each file should import only what it uses.

This file pulls in FileIO.Data.Send, FileIO.Data.Remittance, FileIO.Info.Send, FileIO.Info.Remittance, Business.Control.MultiPayment, ClientApi.Validation.Common and Properties. By my reading of the class body, none of their types is referenced, so I plan to drop all seven. I'll keep Common, FileIO, FileIO.Info.Anser, IOManagement, Business.Control, Business.Control.Common, ClientApi, ClientApi.Utilities, Validation.Parameter, Validation.Property, ExceptionHandle and Services. The same pattern of dead usings shows up in sibling ClientApi files, so I'm cleaning them in the same pass. Some of those files also switch to MethodPermissionResults.Accept and the three-argument SetResult, and those are separate edits in those files.

Before I delete each one, I still need to confirm that nothing resolves through it: an extension method, an attribute, or a type name that only binds because of that namespace. The compiler will catch a missing type, but it won't flag an extension-method overload that quietly changes. The check that matters is a clean build of the project with no new errors or ambiguities and no change in behaviour. The existing ClientApi tests should still pass.